The open-file dialog for choosing a .hex file is supposed to start in the folder of the currently selected hex file. Right now it doesn't reliably open there. Browsing for a new firmware file should begin next to the one already chosen, so users don't have to navigate back to it every time.

At the moment the browse handler builds an OpenFileDialog with a .hex default extension and filter. It then sets InitialDirectory straight to _FlashUpdater.hexFileName. That value is a file path, not a folder, so the dialog gets a directory that isn't a directory and probably falls back to some default location. The comment even says the file path is being used as the starting location, which is the mistake.

My fix is to take the folder part with Path.GetDirectoryName and use that. I only want to do this when the file still exists, which I check with File.Exists. That covers a hexFileName that is empty, null, stale or pointing at a deleted file. In those cases I leave InitialDirectory unset and let the dialog choose its own start. I could check Directory.Exists on the parent folder instead, but the existence test on the file is simpler and good enough. The System.IO usings for File and Path probably need a look. A test should cover three cases: a valid path opens in its folder, a missing file leaves the default, and an empty name doesn't throw.